The title-screen tests can't do two things today. They can't see what the game writes to its log, such as the URL opened when the player rates the game. They also can't start from a returning player's save. Without these, the rate prompt, the special offer and other behaviour that depends on a save go unchecked.

Today the test harness makes a temporary data path, starts a Host, and runs commands, returning their output. The game's Debug messages go nowhere the test can read. So when clicking Great on the rate popup logs an OpenURL line, a test has no way to assert on it. I'll give each run a StringBuilder and point UnityEngine.Debug.sink at it in the constructor, before Start. Messages logged during startup get captured too. One catch: the sink is static, so each new run takes it over from the last, which probably suits tests that run one after another.

For a returning player, I'll set GameTime on the status tracker and save it, then restart. Restarting goes through the real load path, so it beats poking at fields in memory. A Status shortcut to GameManager.Instance.GameStatus keeps the tests readable. Tests should pin down the logged URL and that a save survives a restart.